Event message names like "OpenMenu" and "ReloadData", and content types such as "application/json", are typed as raw strings wherever they are published or matched. A typo on one side silently breaks the link. They should be defined once and shared by every publisher and subscriber.

This control subscribes to MessageSentEvent with a filter that compares model.Message to the literal "OpenMenu". The command that publishes the menu request writes the same literal in its own file. Nothing ties the two together. If either side drifts, the filter never matches, and the menu silently stops opening with no compiler error. The same pattern shows up with "ReloadData" and with content-type strings spread across the HTTP services. I'll point the filter at the shared ConstantHelper.OpenMenu from LantaTix.Base.Helpers and add that using. The weak subscription, the publisher-thread option and the handler stay exactly as they are.

Changing only this file would not help. The publisher and the other "OpenMenu" subscriber in the views have to reference the same member. Otherwise the literals can still diverge. The constant's value must stay exactly "OpenMenu", so any subscriber or publisher I don't convert keeps working. A test should publish a message using the constant and check that the handler runs. It should also check that a message with different text is filtered out.